Moving a UI element or object from one place to another means writing a separate tween for its local position, its rotation and its scale, with manual reparenting beforehand. We want a single reusable way to reparent a transform and animate all three together with one duration and one easing curve, so these transitions stay consistent.

The transform extensions class only holds a helper that returns the position projected onto the XZ plane. Animating a transform is left to each caller. Callers probably need to reparent the object, for example when a menu moves to a new anchor, and then ease it into its local pose. I'll add an extension method that takes the target local position, rotation and scale, an optional new parent with the worldPositionStays flag, and a duration and Ease. Reparenting happens first, and only when the parent is non-null, so the tweens interpolate in the new parent's local space. I'll run the three tweens as one DOTween Sequence, appending the move and joining rotation and scale so they start together.

The rotation goes in as eulerAngles through DOLocalRotate. That may take a longer path for some angles, and a test should check that the end pose is reached. I use DOScale, which sets localScale anyway. The method returns void, so callers cannot chain or await the sequence. Tests should also cover a null parent, where the current parent is kept.